Several test classes each hand-copy a published game version into a folder and write the launcher's version.json themselves, and two classes read launcher WPF resources their own way. I want one shared way to do each, so the fixtures cannot drift from what the launcher actually writes.

The setup here walks VersionDirectory(installedVersion), recreates each relative path under gameDir, copies the files, and then serializes { version = installedVersion } into version.json. GameClientTests repeats the same loop with a hard-coded "1.1.0". LauncherFilesTests has a private LauncherResource built on ResourceManager("SolreLia.g"), and LauncherServicesTests builds the same manager inline. If the version.json shape changes, every copy has to be found and fixed by hand.

I'll give StandInSite two static helpers. CopyVersion(version, gameDir) takes its source from DataDirectory/versions/version and writes the version.json. LauncherResource(packPath) trims the leading slash and lowercases the path the way WPF does. I'm not keeping the copy loop in one test class for the others to call, because StandInSite is already where the shared site state lives.

VersionDirectory probably resolves to that same versions path, but I still need to check. GameClientTests still builds clientFiles from `version`, so that directory has to hold the 1.1.0 files. The copy uses File.Copy without overwrite, so target folders must be fresh. The existing tests should pass unchanged, which shows the helpers behave like the code they replace.